Reversing a receipt (sending it back from its current status) only undoes the processing steps that already have a dedicated reverse processor. Custom steps configured in a receipt's process list have none, so going back leaves them marked as done, and the receipt ends up inconsistent with its own process list. When custom steps are enabled for the reversal, every processing step of the receipt should be reset. New, Closed and Cancelled are not processing steps and stay as they are.

The reverse class already carries an `IsSetCustomStep` flag and the `_crud` and `_unity` fields, but nothing here fills them from a work context. Its step-processor list `_processInfo` only holds the processors registered for known steps, so a custom `EXECUTE_RPSTEP_SC` from `receipt_process_list` is never visited during the go-back. I am adding a constructor that takes the `IWmsWorkContext` and resolves `CrudRepositoryBase` from it. I am also adding a private method that walks `GetReceiptProcessList(receiptId)`. For each step without an entry in `_processInfo` (New, Closed and Cancelled excepted), it adds a resolved `ReceiptCustomProcessor` with that step's code and description, `IsNeedProcess` true, and `Status` set to the order's current `RECEIPT_STATUS_SC`. That way the step is reset from whatever status the order is in now.

I chose to fill in only the gaps rather than replace the list. Steps that already have a real processor keep their specialised undo, and the custom processor is just a fallback. A few edge cases matter. `_processInfo` may still be null, so it is created on demand. `_order` must already be set through Init, or reading `RECEIPT_STATUS_SC` fails. Calling the method twice must not add duplicates, and the `Any` check covers that. The call site still has to be wired up, probably gated on `IsSetCustomStep` before the steps run, and I need to look at how callers construct this class now.

A test should check four things:
- A custom step gets a `ReceiptCustomProcessor` carrying the right code and description.
- A step that is already configured is left untouched.
- New, Closed and Cancelled are skipped.
- The `Status` list equals the order's current status.